Two run behaviours are wrong. When the golden stretch begins, ordinary obstacles already standing in it should be cleared, leaving only its gold ones. And resuming after a long pause should show the offline reward, as a fresh start does. Both need tests.

The golden-stretch test checks only that at least GoldenRefreshTotal golden obstacles sit at or behind start, which is Player.Point z minus 10. That still passes when plain obstacles are left in the stretch. I want an exact count instead. Between start and end, where end is start minus Player.GoldenTotalRefreshRange and both bounds are inclusive, there should be exactly GoldenRefreshTotal obstacles. The count does not filter by IsGolden, so any leftover ordinary obstacle breaks the equality. The clearing itself probably happens in the golden refresh code, which still needs a look.

The offline test covers only menu starts: a quit, then an AtMenu call with OffLineTimeKey set 30 seconds back. It has no case for a pause and resume. To add one I keep the game returned by AtMenu. Then I run "pause", set OffLineTimeKey 600 seconds in the past through PlayerPrefsTools.SetData, run "resume", and expect OffLineUI to be shown. The resume handler probably needs the same time-away check that startup does.